The contacts test covers only the easy path today: one valid contact is saved and appears again after a restart. Nothing checks that the new-contact form rejects a blank name or an address without an "@". Nothing checks that deleting a checked contact also removes it from the saved library file, or that the "check all" button marks every contact. We want the test to drive all of these as a user would. It should check both what is written to biblio.bin and what appears again after a restart, so that any regression in the saved contact list is caught.

The current test in ContactosTests starts the app, clicks ToolStripButtonAgregarContacto, fills TextBoxName and TextBoxEmail on FrmNewContact, and saves. A second run, with Conservar:=True, then checks that the list shows "Ana : ana@example.com". So only one round trip is pinned down. Validation, deletion and bulk checking all go untested. The only check against the stored data is what the UI shows after a restart, so a fault in what actually lands in biblio.bin could hide.

I want to read the stored file directly as well. A small private helper opens biblio.bin in Carpeta and deserializes it with BinaryFormatter as a CL_LANVALIO_BiblioContacts. It then projects the Nombre of each Estructura_datos_nuevo_contacto in ArrayBiblio. That lets me assert the exact saved names and their order after each step, without waiting for a restart. I expect biblio.bin to exist already after Arrancar, even when no contact has been saved, because Guardados() is called right after the two rejected inputs. If it turns out not to exist, that is worth finding out.

Filling the form by hand is already repeated in CorreoTests. So I pull it into an AgregarContacto(Nombre, Correo) helper in the shared Arranque module and use it from both tests. For the invalid cases I assert through ErrorProvider1.GetError on the right text box rather than guessing at message wording. An empty name should flag TextBoxName, and "sin-arroba" should flag TextBoxEmail. After both, nothing should have been stored.

Next I add three contacts and expect them saved in insertion order. I check index 1 (Luis) and click ToolStripButtonEliminarContacto, expecting Ana and Eva to remain in order. That pins down that the right entry is deleted and that the file follows the list. Clicking ToolStripButton3 should leave two checked items. Its role as "check all" is my reading of the button, and the name alone doesn't confirm it, so it deserves a look. The restart run then expects exactly the two remaining contacts, in order, with their addresses.